After an item editor is closed, the main window no longer talks to the command station. The editors dispose the shared connection when they close, so the window stops receiving events and the "Verbinden" menu cannot bring the connection back. Connecting should always work, at startup, from the menu, and after editing items, without restarting the program.

Today the window's Load handler subscribes DCC_OnReceive and DCC_OnTrackOutAsync to Globals.DCC and calls Reconnect, and the "Verbinden" menu calls only Globals.DCC.Reconnect(). The item editors also subscribe to Globals.DCC, and when they close they dispose that shared connection. After that the window holds handlers on a dead object. Reconnecting it probably does nothing useful, because its Client is gone. I want one place that checks whether Globals.DCC.Client is null, creates a fresh Z21 in that case, attaches the window's handlers, and reconnects. Load, the menu and the code path that runs after items are edited (the one that calls CreateDefaults before view.Invalidate) will all use it.

Because this runs more than once on the same instance, I detach both handlers before attaching them again. Otherwise every call would add another subscription and each event would be handled several times. A replacement instance starts with no subscriptions, and removing a handler that was never attached does no harm.

A test should confirm that calling it twice leaves a single subscription, and that a disposed connection gets replaced.